The test comments point to items by internal labels such as "J4", "J2" and "J8". These labels mean nothing to a reader of the code. Each comment should instead describe the behaviour directly, or name the real form or class it refers to, so the tests read on their own.

Right now the PlaybackTests summary starts with "J4:". A comment in the playback test says the tracks are "Loaded the way J2 does". Nobody reading the test can tell what J2 is. The code under that comment parses GPX with CheckConvertGpx and registers the result with GPSTrackingHelper. The other test files point to LoadTrackMessageBoxForm as the place that loads tracks this way. So I name that form instead of the label, and the comment stays useful. For the summary, I drop the "J4:" prefix and keep the description of 回放 and 清除轨迹 as it is.

This change is only to comments. Test behaviour does not change, and no assertions are touched. The same labels appear in GpsServiceTests and ServiceRuleTests, where the summaries say "J8" and other comments mention "J2's FormTrack". Those get the same treatment so the project uses one style. Other test files probably still carry these labels and need a look. No new test is needed. The existing tests just have to keep building and passing unchanged.